The hand-written GetHashCode overrides in the Ebx types are inconsistent: some copy FNV1Hash.Prime into a local constant first, others use it directly, and local names vary. I want one uniform form so these hash methods read alike and are easier to review.

Right now this GetHashCode declares a local const p set to FNV1Hash.Prime. It starts from FNV1Hash.Init and, for EventName and then EventType, multiplies by p and XORs in that field's hash. The alias adds nothing. Elsewhere in the codebase, other overrides already write FNV1Hash.Prime inline, and still others use p or prime. So I'm dropping the local and using FNV1Hash.Prime directly. Because the constant itself doesn't change, the values it produces stay the same, and so does the order in which the fields are mixed. The existing comments about order and agreement with Equals are still accurate.

The same cleanup has to happen in the sibling types. I'll also rename odd locals such as offset, FNV_hash, value and temp to hash or other, leaving behaviour untouched. A test should pin down that an instance's hash is the same before and after this change, and that equal EventName/EventType pairs still hash equally.